In the device provisioning view model, the routine that reads a configuration file's connectivity flags and device name holds its intermediate results in one- and two-letter locals (v, m, dn, r). These are hard to follow when reviewing or debugging. I want the locals to have descriptive names so the code reads clearly. Behaviour must not change. The related template editor cleanup of redundant loop-variable copies belongs to the same tidy-up.

The background lambda parses the raw JSON. It sets v to true when connectivity.vpn.enable_vpn is true and m to true when connectivity.mqtt.enable_mqtt is true. It reads a name into dn, where a JSON null becomes an empty string, and it stores the result of _validationService.ValidateFromFile(path) in r. It then returns the tuple (v, m, dn, r), which the caller deconstructs into vpnFlag and the other values. The terse names force a reader to trace each assignment to see what the variable means. I'm renaming them to vpn, mqtt, name and validation.

The change is purely local. The tuple's position order stays the same, so the caller's deconstruction and the later assignments like EnableVpn = vpnFlag are unaffected. I still need to check that the new names don't clash with anything in the enclosing scope, such as a field, parameter or outer local called name or validation. C# 8 and later allow a lambda local to shadow an enclosing local. In TemplateEditorViewModel I'm dropping the `var sec = section` copies. Since C# 5, foreach variables are fresh per iteration, so the closures already capture the right section. No new test is needed, and existing provisioning and template-dirty tests should still pass.